The third resume form cannot be opened from the launcher, and its save path does not work: numeric fields, the declaration-type checkboxes and the save button are not handled. Users need to declare a form-3 résumé, reopen it and modify it, just as they can with the other forms.

Today this part of ResumeForm3 has the quote-escaping helper and a save handler named btnsave_Click. The handler first checks that FullName is not empty; if it is, it shows the "姓名不能为空" message and returns to the first tab. The rest of the save body probably calls emptyStr, GetInt, GetRandom and GetSBHRZZG2, but this form does not define them. The designer wiring probably expects pictureBox3_Click as the save handler, so I am renaming the handler. I still need to check the designer to confirm the button really points there. I am making the helpers thin wrappers over PageHelper (emptyStr, GetRandom, checkedTags) instead of copying the code from the other resume forms, so the rules stay in one place. The only local rule is GetInt: it stores "0" when a numeric field is empty.

The launcher also needs a case "3" that runs ResumeForm3, and the form needs its remaining event handlers in a companion partial file. I still need to check what checkedTags returns when no PartyMemberCheck box is ticked. Tests should cover several things. A declare run should store sbhrzzg2 as the joined tags of the checked boxes and xxps1 as "0" when left blank. An empty name should stop the save and write no file. Reopening a declared file, changing a value and confirming should save the new value.